Callers in new modules (customer management, bonus system) need the account assigned to a given booking function in the current cash account's account frame. Today they must fetch the SKR table, check it for Nothing, then index it. Wanted: one call that yields the account, or an empty string when no table exists.

CAccountFrames exposes SkrTable() for the current account frame and SkrTable(accountFrame) for a named frame. Both return a CSkrBusinessLogic, and that can be Nothing, for example when no table is configured for the frame. So every caller that wants the account for an ESkrFunction has to repeat the same Nothing check before using skr(_function). I add a third overload that takes an ESkrFunction, goes through the parameterless SkrTable(), returns "" when the table is Nothing, and otherwise returns skr(_function).

Overload resolution by the enum type keeps it separate from the String overload. That is worth a check at call sites that pass untyped values. The result is only as good as the indexer, and what it does for a function with no mapping still needs a look. A test should pin down two cases. With no table for the current frame, the result is an empty string and not an exception. With a table present, the result matches the table's own lookup.